The movie editor components do not build against the current enum names in the parameter and timeline libraries. In this file, the image-crop preview case and the pivot X/Y keyframes refer to enum members that do not exist, such as `ImaCrop` and `Physical`. The code needs to use the real member names so the editor compiles again and the crop preview and pivot keyframes keep behaving as intended.

In this file, the preview switch routes `TimelinePreviewType.ImaCrop` to `_imgCropView.UIElement`. The pivot helper builds constant-interpolation keyframes for `PropertyID_PivotX` and `PropertyID_PivotY` using `ParameterType.Physical`. Neither name matches the members the code is meant to reference. The crop case should be `TimelinePreviewType.ImgCrop`. The pivot values are plain doubles wrapped in `TypedParameterValue<double>`, so the matching type is `ParameterType.Double`. Sibling files have the same problem and need the same fix. In those files, `ParameterPointTimeTypes` variants such as `Percent`, `Relative` and `UIInTime` become `PARAMETER_POINT_TIME_RELATIVE`, `Float_Double` becomes `Double`, `Vector` (used for `byte[]`) becomes `Binary`, and `Graph_Objects` becomes `Objects`.

I'm choosing names that match the payload type, not defining aliases in the enums, because most other keyframes built on doubles already use `ParameterType.Double`. The pivot keyframes still reuse a single `action` object and add it to `actions` twice. I'm leaving that alone, although it probably deserves its own look. The main check is that the project compiles. A useful test would confirm that selecting the image-crop preview shows the crop view. It should also confirm that the pivot keyframes read back as doubles with constant interpolation at the current position.